The build hammer's repair swing misbehaves in two cases. When the swing's hitbox covers several damaged upgradable buildings, every one of them is repaired and each repair costs materials, when only the nearest should be. Swinging with nothing in hand also breaks instead of doing the game's normal hit.

In the UseHitboxPrefix patch, the check compares currentItem.id with HammerPatches.buildHammerID without first checking whether currentItem is null. An empty hand therefore probably throws, where the original hit should run. I'll add a null check so the prefix returns true when nothing is held. The repair path loops over whatever the hitbox touches. After it spends the wood, updates the hotbar and calls UpgradeClientSend.HandleRepair, it keeps going, so a second damaged wall behind the first also gets repaired and charged. Breaking out of the inner loop after the first repair stops that. I still need to confirm that the hits are ordered nearest first, so that the target under the crosshair is the one repaired.

The test should place a second wall two units behind the first and damage it by 50. Then, with 2 Wood in the inventory, it looks at the front wall and swings. It should check that the front wall returns to 100, the wall behind stays at 50, and exactly 1 Wood is left. The existing Rock Axe check moves to compare against 100. A final swing with nothing equipped must still deal damage.